The PvE battle HUD shows the PvP item (prop) bar, so campaign and endless levels show items that belong only to PvP. A PvE battle should show waves, speed, gold, move points, life and the skill bar, and no item bar. PvP battles keep their item bar.

BattlePve holds a PropBattle field and, when the battle is of its mode, hands it to BattleCommonUI together with the other widgets. BattleCommonUI then initialises and updates it as the item bar. Items are a PvP feature. A campaign HUD should not carry them, and a PvE HUD giving BattleCommonUI a prop bar means PvE battles show PvP items. I could leave the field and skip it at runtime when the mode is PvE. The cleaner fix is to drop PropBattle from BattlePve completely: no field, no assignment of ui.PropBattle, and a header comment saying items are PvP's.

BattleController.Open empties BattleCommonUI first, so in PvE ui.PropBattle probably stays empty. Whatever reads it there still needs a look to be sure it tolerates that. The PvE prefab's PropBattle child has to be removed as well. The PvP HUD must keep its own bar under BattlePvp. Tests should check that a level-101 PvE battle has no PropBattle component under the Battle UI and that a hero skill dragged from the skill bar still records and casts. They should also check that in the GM robot PvP a charged item at BattlePvp/PropBattle/Item0 is selected by a tap and used by a drag.